The statistics window does not cope well with small or malformed input files. A file that is empty or holds a single number should still be counted by every sort and drawn without error. A file with a line that is not a number should be refused: the numbers already loaded stay in place, and the window shows "Nem sikerült megnyitni a file-t!". Both cases come from ordinary user files, and the window should handle them cleanly. Tests should hold these behaviours in place.

The drawing code in the statistics window computes n·log n by converting Math.Log(n, 2) to an int. For n = 0 the logarithm is negative infinity, and Convert.ToInt32 throws on that, so an empty file breaks the redraw. I am clamping the argument with Math.Max(n, 1). While I am in that code I am also making n² a long, so large inputs do not overflow the int before the halving loop runs. I am giving the bars their proper width instead of the gap. I am also reusing the name labels under the bars, because right now every redraw adds a new label. The file-open handler also needs to reject a line that does not parse, keep the current list, and set fileOpened_help to the error text. I still need to check how it parses today.

For the tests, the existing Run and Table helpers already cover the empty case and the single-element case. I loop over a new empty list and a list holding 5, and run all five sorts on each. Every sort should show zero comparisons and zero swaps, except Gyorsrendezés, whose second number equals the input's count. Each window gets disposed inside the loop.

The refused-file case cannot go through a real dialog. Instead I write "3\nhárom\n" to a temp file and set it as the FileName of an OpenFileDialog. Then I call the private openFile_dialog_FileOk through reflection with a fresh CancelEventArgs, and delete the file afterwards. The test checks two things: the sorts' Elements is the very same list object as before, not just an equal one, and the label text matches the error message exactly.